Assigning a PEM string to the private key property gives no signal when it fails. An encrypted PEM, which cannot be read without a password, silently leaves the key null. Importing a public-only PEM into an instance that already holds a private key keeps the old private key. Setting a PEM that yields no private key should raise a clear error. A public import should leave only that public key.

The private key setter goes through CreateFromPEM with no password when the value is PEM. For an encrypted PEM, nothing loads and the setter copies a null PrivateKey and null PrivateKeyParameters without complaint. The callers never learn that the assignment did nothing. I want to build the instance myself with new OzRSAKeys(false, 2048), which I take to mean no key is generated, though I should confirm that. Then I call ImportPEM with a null password, so I get its error string back. If the import returns false, or it succeeds but leaves PrivateKeyParameters null (a public-only PEM), I throw an ArgumentException for the value parameter. It uses ImportPEM's message, or "This is not a valid private key" when there is none.

The public branch of ImportPEM has a related problem. It fills PublicKey through the setter, which parses the base64 again and sets the parameters a second time. It only serializes the private key when it is null, so an earlier private key survives. I'll write _publicKey directly from PublicKeyParameters and clear _privateKeyParameters and _privateKey. That also lets the setter's null check catch public PEMs. Tests should cover three cases: an encrypted PEM given to the setter throws; a public PEM given to the setter throws; and ImportPEM of a public key into an instance that holds a private key ends with no private key and the matching public key string.